The classic text view misbehaves in several ways. When the cache reports a text update from a background thread, the view blocks that thread until the UI has handled the update, which risks stalls or deadlocks. It opens with rot13 turned on and the diff marks off no matter what the user chose. On finalization it touches the display control even when it is not being disposed explicitly. Stale content objects can also keep firing events while a new text is being fetched. The view should use the user's defaults and never block or leak events.

Today TextCollection_TextUpdated marshals cross-thread calls with Invoke, which blocks the calling thread until the UI thread runs the handler. That thread is probably the server's reader or a cache worker. If the UI thread is itself waiting on that worker, the two deadlock. Even when they don't, the network side stalls on painting. The handler returns right after marshalling and needs no result, so BeginInvoke is enough. It only queues the call, and the handler re-reads state when it runs, so a stale text arriving late is harmless.

In SetCurrentText the old SharpKomMessageContent is detached only after the text-0 early return and after GetTextStatAsync is started. When the user clears the view, the old content keeps its LoadingDone subscription and keeps its events alive. When a new text is requested, the previous content can still raise LoadingDone while the new request is already in flight. I'll unhook LoadingDone and call DropEvents right after currentTextNo is set, before both the early return and the async call. That way every path drops the old content first.

Dispose calls sharpKomMessageDisplayStrategy1.Dispose() unconditionally. From the finalizer path, disposing is false, and managed child controls must not be touched then. That call should sit behind `if (disposing)`, like the components cleanup. The designer setup hardcodes DisplayRot13 = true and DisplayDiff = false. I'll default rot13 to off and take DisplayDiff from Options.ShowDiffmarkersByDefault, which the display strategy also reads in its own constructor. A test should open a ClassicMessageView on a real text and check three things: the body shows plain text, not rot13; diff marks appear only when that option is set; and switching texts, including to 0, leaves no callbacks from the old content.